The text-to-distance and text-to-angle parsing helpers report a failed conversion through an argument that the caller has to pass in already initialized. So every importer, this survey-file reader included, has to declare and prime a flag before each group of conversions. It is also unclear whether the helper sets that flag or only adds to it. I want the helpers to always set the flag themselves on every call, and every importer that uses them updated to match. Parsing results and field mapping should not change.

The reader walks a record type and turns each field into a number. For the *%TOP station line it reads instrument height, then north, east and elevation into Y0, X0 and Z0. For the measure without coordinates it reads slope distance and the height field into slopeDist and incl. For the measure with coordinates it also reads Y, X and Z. For the reference point line it reads Y, X and Z in the same north, east, elevation order. Every one of these goes through Maths.StringToDistance with isDX passed by ref. Angles go through Common.StringToDouble and Maths.AngleTypeToRadians, so only the distance calls use the flag here.

The trouble is the ref contract. A ref argument must be definitely assigned before the call, so isDX has to be initialized somewhere above all this. The signature also leaves open whether the helper writes the flag on every call or only raises it on failure. Callers cannot tell from the call site whether isDX is a running "any error so far" value or the result of the last conversion. Making the parameter out settles it: the helper must assign it on every path, and the caller gets a fresh value each time without setting it up first.

I considered other shapes. A bool-returning Try-style method or a tuple return would also remove the ambiguity. But each call here is a compact one-line assignment of the converted value, often with a trailing Italian field comment. Reworking every call site into a conditional or a deconstruction would churn far more code across all the importers for the same gain. Keeping the value as the return and switching the flag to out changes one keyword per call and nothing else.

The edge case I need to be careful about is meaning. With out, after the four *%TOP conversions isDX reflects only the elevation field, and after the reference point only Z. If the helper under ref only ever set the flag to true, earlier failures used to accumulate, and that silently stops. I still need to check whether anything in this reader, or in the other importers using the same pattern, reads the flag after a batch and expects it to cover every field. Inside the helper, out also means assigning false on success, which the compiler will enforce on every return path.

Since ref and out do not match at a call site, every caller of StringToDistance and StringToAngle across the project has to change in the same pass or the build breaks. That includes the Trimble-style reader, the GPS reader and the Alrinor reader as well as this one. Some of those files carry unrelated fixes alongside. Here I touch nothing but the keyword: the north-to-Y and east-to-X mapping, the zero coordinates for the measure form that carries none, and the date fields all stay as they are.

A test should pin down the helper contract first. A valid distance string must come back with the flag false even when the variable held true beforehand, and an unparsable one must set it true. For this reader, a *%TOP line and a reference point line should still put north into Y and east into X with unchanged values, and the measure without coordinates should still give zeros for the point.